The game GUI keeps a double-click timer that is public, so it shows in the Inspector and other scripts can change it, and it counts up every frame even though nothing needs it. It should stop running and stop being exposed.

Right now `doubleClickTimer` is a public float on the GameGUI component, and `Update` adds `Time.deltaTime` to it every frame before the three `hideAfterDelay` calls for the bamboo, character and circle effects. Because it is public, Unity serializes it, shows it in the Inspector and lets any script write to it. Nothing in the double-click handling seems to need a timer that runs all the time, so it is leftover state that gets bumped each frame for no purpose.

I'm making the field private and dropping the per-frame increment, and leaving the effect-hiding calls in `Update` as they are. Before I do, I need to check every read or reset of `doubleClickTimer` in the class. Once it stops advancing, any comparison against it would always see whatever value it was last set to. A test should confirm that double-clicking tiles and the timed effect hiding still behave the same. Making the field private also drops any value saved in scenes or prefabs.